The model serializer no longer builds. In the repeated-field loops that read lists of `SELBETO.ArenaPlayer` and `SELBETO.Char`, each element is read by calling `Read` with a null first argument. `ModelSerializer` is a partial class with many `Read` overloads, so the compiler cannot tell which one is meant and rejects these calls. I need these reads to compile and to bind to the `ArenaPlayer` and `Char` readers. Runtime behaviour must not change: each list entry is still read into a fresh object and appended, exactly as the comments describe.

Each of these loops has the same shape. It starts a sub-item and calls `Read(null, b)` to get a new element. It then ends the sub-item, which checks that exactly the element's declared length was consumed, and adds the element to the list. This repeats while `TryReadFieldHeader(num)` keeps finding the same field number. Three of these loops handle `ArenaPlayer` lists and three handle `Char` lists. The logic is sound, but the call itself is the problem. Across the partial class there are many `private static Read(SomeType obj, ProtoReader reader)` overloads, one per message type. An untyped `null` converts to any of those reference types, so overload resolution finds no best candidate and the build stops on an ambiguity error.

The fix is to give each null a static type that matches the element being read: `(SELBETO.ArenaPlayer)null` in the three arena loops and `(SELBETO.Char)null` in the three character loops. I considered two other options the code suggests. One is declaring a typed local set to null before each call. The other is splitting the readers into per-type names such as `ReadArenaPlayer`. The local adds noise to six near-identical loops. Renaming would touch every caller and every overload across the partial files. The cast keeps each call a one-token edit, leaves the shared `Read` naming untouched, and makes the intended target obvious to a reader.

On behaviour, the argument is still null at runtime, so the `Read` overload keeps its "create a fresh instance" path. The comments depend on that: elements are never merged into existing list items, and even when the list already holds entries, each record becomes a new `Char`. Whether these particular `Read` overloads always return non-null for an empty sub-message is probably true by analogy with the others, but I should check before relying on it. The cast type must match the list's element type exactly. Picking a wrong but related type would either fail to compile at the assignment to the typed local or silently bind to a different reader.

This is part of a wider effort to get the serializer partials building again. Alongside it, `WireType.Varint` becomes `Variant`, a stray `using ModelData;` is dropped, and a duplicate `TakeBmShopLvupBonusErr` reader goes away. I still need to search the other partial files for any remaining untyped `Read(null, …)` calls, because they would hit the same ambiguity.

For testing, the first gate is a clean compile. After that, I want a round-trip test that serializes a message with several repeated `ArenaPlayer` entries and several `Char` entries, then deserializes it. The test should check that the list counts match, that field values survive, and that the elements are distinct instances. It should also cover deserializing into an object whose lists already contain items, to confirm that new records are appended rather than merged.